The registry settings helpers in this class are harder to read than they need to be. Several seconds-based limits and defaults are worked out from millisecond constants by dividing by a bare 1000, while the neighbouring constants are all named. Both install-location getters, for Recovery Manager and for CLIQ, return a directory through an out parameter named as though it were a version string. The online-upgrade last-check-time reader keeps its result in a local whose name does not describe it. Please tidy these so the names and units say what they are. Behaviour and every returned value must stay exactly the same.

Right now m_uiMaxAllowedDiscoverWaitTime_secs, m_uiMaxVolumeMountWaitTimeoutInSecs and m_uiDefaultVolumeMountWaitTimeoutInSecs are built as m_uiOneMinute_ms or m_uiOneHour_ms divided by the literal 1000. The doc comments already explain the arithmetic (60,000 / 1,000 = 60, 3,600,000 / 1,000 = 3,600), but the code itself has an unnamed divisor sitting next to named millisecond constants. I want the divisor to be the one-second-in-milliseconds constant, m_uiOneSecond_ms, so each expression reads as "this many milliseconds over the milliseconds in a second."

Before relying on m_uiOneSecond_ms I need to check it in the file. It must be a const, not a static readonly, or these const initialisers will not compile. It must be a uint so the division stays unsigned integer division. And it must equal exactly 1000. If any of those is off, the three limits change value or the build fails. I am keeping the expression form rather than writing literal 60 and 3600. Deriving from the minute and hour constants keeps the bounds tied to them, and that is clearly the pattern this block already follows.

RecoveryManager_GetInstalledLocation and CLIQ_GetInstalledLocation both fill an out parameter called rstrVer. Each first reads m_strRegValName_InstalledLocation under the product's base key, then falls back to the InstallLocation value under the Wow6432Node uninstall key, and returns true when the string is non-empty. The value is a directory, and the Ver name probably comes from copying the neighbouring version getters. Renaming it to rstrDir inside each method changes no logic. The lookup order and the Length > 0 checks stay the same.

One way the parameter rename reaches outside these methods is through named arguments. A caller that writes rstrVer: in a call would stop compiling, so I still need to search the callers for that. Positional out arguments are not affected. Reflection that reads parameter names is unlikely here, but it is worth a quick look too.

In the method that reads m_valName_RMOnlineUpgradeLastCheckTime, the local dtLastShotOLU holds the parsed result. It starts at DateTime.MinValue and is returned as-is in three cases: the string is empty, the split does not yield six parts, or the DateTime constructor throws. I am renaming it to dtLastCheckTime so it matches the registry value it represents. This must be a pure rename. The early returns, the catch that deliberately leaves the value unchanged, and the Unspecified kind of the constructed DateTime all stay as they are.

No other behaviour needs to change with this. For tests, the useful checks are that the three constants still come out to 60, 3600 and 60. The install-location getters should still prefer the product-key value over the uninstall-key value, and should return false with an empty string when both are missing, assuming the unchanged remainder returns false. The last-check-time reader should return DateTime.MinValue for an empty value, a value without six colon-separated parts, and out-of-range parts, and should return the exact DateTime for a well-formed value. Pinning these down shows the renames and the named divisor left every result unchanged.